Several test files each repeat the same reflection boilerplate to call a control's protected On... methods, such as OnClick, OnKeyPress, OnLeave and OnMouseDown. It is noisy and copied in many places. The tests should get one shared, readable way to simulate user input on a control.

In the font dialog test, clicking a base colour swatch in Mono's colour dialog is done inline. It looks up Control.OnClick with non-public instance binding flags and invokes it with EventArgs.Empty. The calendar tests have their own private Raise helper doing the same thing. The NumEditBox tests look up OnKeyPress on TextBox and have a Leave helper. Each copy drifts a little, which makes the intent hard to read.

I'm putting one public static Raise(control, method, e) on the UI test helper class, next to Get and Click. It resolves the method on typeof(Control). That works for OnClick, OnLeave, the mouse methods and OnKeyDown, and it probably also works for OnKeyPress, since that is declared on Control. The swatch click becomes a single UI.Raise call. The calendar's private Raise and NumEditBox's Leave go away. Behaviour should be unchanged: the test still reads internalcolor, clicks OK and answers the font dialog, so the picked colour should still flow through.